Callers of PecEvent still go through several alias properties for the invoice id and the XML hash, which muddies the model. The aliases should go, and every reader, including the ravvedimento dossier's receipt filter, should use the real field names so building still works.

Right now the dossier builder keeps only the events whose InvoiceHash equals the current hash of the invoice XML. It then sorts them by At, and that order fixes the manifest and the receipt numbering. InvoiceHash is not a stored field. It is a JsonIgnore alias on PecEvent that just returns XmlHash. PecEvent also has FileHash, Hash, ArchivedInvoiceId, Identity and TransmissionId as aliases. I'm removing all of them so each value has one name.

Once the aliases are gone this reference no longer compiles. The fix is to compare XmlHash directly. The behaviour stays the same because the alias returned exactly that value. I don't want to add a new helper or keep an alias alongside the field, since that would bring back the duplication I'm removing. Other readers of the same aliases need the same treatment, and the archive and ledger classes probably use them too. A test should check that only events whose XmlHash matches the file hash appear in the dossier, and that they come out in At order.